The native-log parsing behaviour is tested twice. One copy lives in the debug-screen tests and another set sits in the rules tests, and they differ slightly in what they check. Any change to how a log line is parsed means keeping both copies in step. I want one place that pins down the method name, the JSON span, the date and the raw fallback. The other test files should also lose small wrappers and helpers that no longer earn their place.

The debug-screen tests have a fact, AndroidStudioNativeLog_NameJsonAndTime. It checks the bridge-method name picked from a line, the JSON span from the first '{' to the last '}' with trailing text ignored, a 150 ms gap between two timestamps, and that lines without a date, without JSON, or with an unknown name fail to convert. The rules tests already cover most of this: the longest contained method name for GenerateRole, LocalGenerateRole, ClearGenerateRoleCache, ApplyACCs and StopRecordCam; the whole JSON and the date with the current year; and unconverted lines staying raw. So the debug-screen fact adds little of its own, and I am dropping it rather than keeping two versions that could drift apart.

I am folding the rules-side theories into a single fact. It loops the five method names and adds " end" after the JSON, so the trailing text case survives. It also keeps a millisecond check against a GenerateRole line at 21:51:55.100, which comes to 495 ms from the LogHead time, with a small tolerance. The three raw-line cases get looped too, each asserting ConvertedSuccess is false and that the converted string equals the input. Nearby, OutfitTests loses its Generate wrapper and calls Generated directly, and RoleTests drops an unused JpgSize helper. Nothing in the parser itself changes.